The XML report loader is full of calls like GetAttribute("Id", (string)null). Every caller that wants a string attribute with no default has to cast the null, because a bare null does not pick the string overload on its own. The cast adds noise in hundreds of places across the loader files: attachments, resources, colours, pens, brushes, fonts, styles, cells, polygons, tree patterns and more. It also trips up anyone adding a new loader. Writing GetAttribute(name, null) should just work and mean "the attribute as a string, or null when it is missing", with behaviour unchanged.

Today every loader that reads an optional string attribute writes GetAttribute(name, (string)null). In this file that covers the Name, MimeType and Description attributes in LoadAttachment. It covers Id in LoadResource, LoadColor, LoadPen, LoadBrush, LoadFont and LoadStyle. It also covers the Font, Brush and Highlight attributes fed into Converter.Split in LoadStyle, and the Reference and Style attributes in the font loading path. The result is assigned to a string, tested with string.IsNullOrEmpty, compared against null, or passed to Obmevel.Utils.Converter.Split. So these callers only ever want the string overload, and the cast exists only to steer overload resolution.

The cause is the shape of the GetAttribute overload set. Once a bare null literal can bind to the string overload without ambiguity, the casts serve no purpose. I still need to check that the overload set in the shared reader code really allows that. If another overload with a reference-type or nullable default parameter is still applicable, a bare null is either ambiguous, which is a compile error, or it binds somewhere unexpected. The compiler catches the first case but not the second. So I need to confirm that every remaining applicable overload either loses to string or goes away. Otherwise dropping the casts is not safe.

I prefer dropping the casts at every call site to adding a new one-argument helper such as a GetAttribute(name) that returns string or null. The two-argument form is already how every other typed attribute is read here: floats, colours, ints and default strings like "Arial". Keeping one calling shape keeps the loaders uniform. The one place I leave alone is properties.GetValue(category + "Source", (string)null) in the font path. That is PropertyCollection.GetValue, a different method, and I have no reason to assume its overloads changed. Its cast stays until I check it separately.

The edge cases are all about behaviour staying the same. A missing Id still has to produce null, so the existing checks still throw ArgumentException("Id"). A missing Reference in the font loader still has to give null, so control still falls into the else branch that reads Style, Source, Name and Size. Converter.Split still receives null for absent Font, Brush, Highlight and Style attributes and must handle it exactly as before. The return type must remain string, because these values go into string locals and string parameters. If resolution ever picked a non-string overload, most of these sites would stop compiling, which is a useful safety net. Sites that pass the result straight into SetValue are weaker here, because they may accept object.

The same cleanup has to happen in the other loader files that use this pattern. These include the cell loader (Alignment, Borders, Spacings, Paddings, Background, Content, Source, Converter, Compressor), the polygon and shape loaders (Points, Pen, Brush) and the tree loader (Style, Template, Id, Borders). The bullet Style and Template values go into properties.SetValue, which is one of those weaker SetValue sites, so I will double-check that they still come back as strings. There are probably more files than those I have listed, so I will search the whole project for the cast pattern rather than rely on memory.

A test should pin down that loading a report whose elements omit optional string attributes behaves exactly as before. Entries without Id should still raise ArgumentException, and a font with a Reference should still resolve through the linked-font table. A font without a Reference should still read its inline attributes. A pen or brush shorthand attribute that is absent should still leave the defaults in place. Round-tripping an existing sample report and comparing the loaded property values before and after would cover this broadly.